Several test classes each carry their own copy of the code that builds a level track from placers and starts the first level the way its card does. RaceTests and FinishTests both have nearly identical "boot, build the track, mark the race tutorials seen, set the level, preload, show the game screen" bodies. The Multiplayer, LevelSelect, Daily and Shop tests borrow the track builder from FinishTests. This duplication makes the tests fragile and confusing to extend. One shared way to build a track and start a level is wanted. Each test should supply only what its track adds beyond the start and finish.

Today RaceTests has a private MakeTrack that builds an inactive "Track" object. It puts a StartPlacer at 0, gems at 10 and 25, a Checkpoint with a CheckPointPlacer at 20, spikes at 30 and a Finish with a FinishPlacer at 50. It registers the track under "Levels/" plus the first level's prefab name, reactivates it, and registers a Spikes hazard prefab. FinishTests has its own internal MakeTrack(name) with just start and finish. Other test classes reach into FinishTests for it. Both classes then repeat the same Begin body: boot, make the track, set the four tutorial flags, optionally SetCompletedTrophy1, set GameValues.levelDetails, PreLoadLevel, ShowGameScreen.

I want the shared pieces on World, next to Boot and Click, since that is already the common test helper. MakeTrack there always places the start at 0 and the finish at 50. It takes an optional callback that receives the still-inactive track so a test can add children. Place<T> moves there too, public, so the callback can use it. Begin(level, trophy1, dress) wraps the whole card-style start.

Then RaceTests' Begin shrinks to a call to World.Begin with a dress action. That action registers the Spikes prefab, places the two gems with category "Gems" and type "Gem", adds the checkpoint, and sets the spikes to "Traps"/"Spikes". FinishTests' Begin becomes a one-liner. The Multiplayer, LevelSelect, Daily and Shop callers switch from FinishTests.MakeTrack to World.MakeTrack.

A few edge cases follow from this. The callback must run before the track is reactivated, as in the old code where placers were configured before SetActive(true). The placers probably act when enabled, so objectType and objectCategory need to be set by then. The Spikes prefab registration moves ahead of the track's reactivation, which is if anything safer. FinishTests' old track put FinishPlacer first and added Finish to it. The shared one adds FinishPlacer to a Finish object instead. I think the component pair is what matters, but it is worth a look.

The existing Race and Finish tests are the check. The race outcomes should be unchanged, and so should the tests that now use World.MakeTrack. Nothing new needs testing beyond that.